The quick-boot form fails badly in two situations. With no storage card present, it runs on with an empty path. With a card but no Android builds, it crashes. It should tell the user "No Storage Card detected." and exit, or quietly exit without booting anything.

Right now the constructor calls GetStorageCardFolder and uses the result straight away in detectNewBuilds, even when it comes back empty. The menu path already reports "No Storage Card detected." and ends, so this form should match it. I'll check right after the lookup: show the same message box, call Application.Exit, and return before any detection runs.

The second problem is in the fallthrough branch, which runs whenever androidBuilds.Count is not above 1. That includes zero builds. androidBuilds[1].ToString() probably throws there, because the collection's indexer likely returns null for a missing key. Switching to Convert.ToString turns null into an empty string instead of guarding with a separate branch. I still need to confirm that bootAndroid launches nothing for an empty execLocation. The comment should also say key 1 may not exist. Tests should pin both exits: no card gives the message and ends, and a card holding only a non-build file ends with nothing launched.